The home page starts four background loaders for the Emby, Jellyfin, Fnos and Zspace servers. Their results end up in fields whose names point at the wrong server: the Jellyfin results sit under an Emby-pending name, the Fnos results under the Jellyfin name, and the Zspace results under a Jellyfin-pending name. A comment has to explain the mismatch. It is easy to wire a section to the wrong server's data by mistake. Each server's results should be stored and passed under a name that matches that server. What the page shows must not change.

Today the loader setup fills four task fields. The Emby loader's result goes to EmbyConfigTask. LoadJellyfinConfigs goes to PendingEmbyConfigs, LoadFnosConfigs goes to JellyfinConfigTask, and LoadZspaceConfigs goes to PendingJellyfinConfigs. In cached mode each field instead gets a completed task holding an empty dictionary. The consumers follow this skewed mapping. The Jellyfin section awaits PendingEmbyConfigs and reads its Result for the played Guids. The Zspace and Fnos fill methods take the task as a parameter named pendingJellyfinConfigs and record_in_fnos_cache. As far as I can tell, the data already reaches the right section. The problem is that every name lies, and the comment above the assignments has to warn about it.

I could rewrite the comment more clearly, or swap a few names. But the trap sits in the identifiers themselves, so I'll make the names match the loaders. EmbyConfigTask stays. JellyfinConfigTask now holds the Jellyfin loader, and FnosConfigTask and ZspaceConfigTask hold the other two. PendingEmbyConfigs and PendingJellyfinConfigs go away. The parameters of FillZspaceLatestSectionAsync and UpdateFnosMediaListSectionAsync get matching names, and the comment states the direct mapping.

The risky part is that JellyfinConfigTask keeps its name but changes its meaning from Fnos data to Jellyfin data. Removing the two Pending fields makes every stale reader fail to compile. A caller that still passes JellyfinConfigTask into the Fnos method would compile fine and silently dedupe Fnos sections against Jellyfin Guids. So I still need to check every call site of the two fill methods, and any other reader of JellyfinConfigTask. Fnos should get FnosConfigTask and Zspace should get ZspaceConfigTask. The Jellyfin section's await and its Result read move to JellyfinConfigTask, which now holds the same Jellyfin data PendingEmbyConfigs held before. Cached mode behaves the same, since all four tasks are still completed empty dictionaries.

A test should give each loader a distinct dictionary whose Guids would drop a section only on its own server. It should then check that each server's sections are removed or kept using only that server's entries. It should also check that in cached mode no section is dropped.